When a previous exam is opened from the history in the report screen, the status message that should name the loaded exam fails after the load, so the user never sees the confirmation. Opening a previous exam should show a status message naming that exam.

Right now the method keeps only `IdProcedimento` from `_exameAnteriorSelecionado` and then awaits `CarregarProcedimentoAsync`. That load replaces the whole screen state with the chosen procedure. It clears the history list, and with it the selected item. Once the load returns true, the message is built from `_exameAnteriorSelecionado.Resumo`, but by then the selection is probably null. The message build then either throws or shows an empty summary, even though the load worked.

The fix is to read `Resumo` into a local next to `idProcedimento`, before the await, and use that local when building `StatusMensagem`. I could reorder the load so it keeps the selection, or re-fetch the summary from the newly loaded procedure. Capturing the value up front is simpler and keeps the message tied to what the user clicked. A test should open a previous exam, let the load clear the history, and check that `StatusMensagem` contains that exam's summary.